The summary routines in the HJ5 table adapters (the district, province and city HZ414 summaries, and the related HZ4 insert routines) open the adapter's connection, run one or more INSERT statements, and close it only at the end. If any statement fails, for example on a bad where clause or a missing code table, the exception skips the close and the connection stays open. The next summary run then fails or misbehaves. The connection should be closed whenever these routines exit, including on error, and the original exception should still reach the caller unchanged.

Every summary method in this adapter class follows the same pattern. It opens Connection, builds one or more INSERT … SELECT statements by string concatenation, assigns each to Adapter.SelectCommand (directly or through CommandCollection[0]), calls ExecuteNonQuery, and calls Connection.Close as its last statement. Some methods run a single insert into HZ4. The HZ4 routines that roll up by left(HC101,2) or left(HC101,4) run two. The HZ414 variants write several statements through tempHZ4_1. The close only runs if every ExecuteNonQuery succeeds.

That is the whole problem. These queries are built from caller-supplied WhereClause, CodeTableName and field names, so a malformed fragment or a missing table makes ExecuteNonQuery throw partway through. Control then leaves the method with the shared adapter connection still open. The next call to any of these methods calls Connection.Open on an already-open connection, and that probably throws an invalid-operation error. So one failed summary breaks every later one until the adapter is recreated.

I am wrapping everything after the open in a try block and moving Connection.Close into a finally in each method. I leave Connection.Open outside the try. If the open itself fails, there is nothing to close, and the caller should see that failure as it is. I am not adding a catch. The exception should still reach the caller unchanged, and the routines gain no error handling of their own. I also considered a using block around Connection, since that is the usual idiom, but I am rejecting it. Connection belongs to the table adapter and is reused across calls, so disposing it at the end of one method would leave the adapter holding a disposed object. Closing, not disposing, matches what the code already does on success.

Placement differs slightly across methods. In most of them the try starts right after Connection.Open, so building the SQL strings is inside the guarded region. In the province-level HZ414 method, the command strings are assembled before the try, which starts at the first assignment to CommandCollection[0].CommandText. Building the strings there touches no connection state, so the result is the same, but I still need to confirm that the Open in that method comes before the try and not inside it. The HZ414 methods also sit inside an enclosing block whose closing brace follows the close. The new try/finally has to fit within that block, with the braces matched carefully, because the existing indentation mixes tabs and spaces.

No other file needs to change. The public signatures and the SQL text stay exactly as they are. Callers that already catch exceptions from these methods keep working, and from now on they can retry or run another summary without the connection being left open.

A test should run each summary method with a deliberately broken where clause or a non-existent code table name. It should assert that the exception propagates and that Connection.State is Closed afterwards. It should then call a valid summary on the same adapter and check that it succeeds. This covers the real symptom, a later Open failing. A success-path test should confirm that rows still land in HZ4 or tempHZ4_1 as before and that the connection ends closed.